Two bugs in the documents navigator. When the filter changes from a background thread, the change is handled twice. When the documents for the period's data are loaded, the fiscal year (ejercicio) is not set from that period, so later work can use a stale or wrong year. Both should behave correctly.

Right now FireOnChangeFilter checks whether it is running off the UI thread. If it is, it marshals itself through Invoke with a MethodInvoker. But after that block it calls HandleFilterChange unconditionally. So a cross-thread call runs HandleFilterChange once inside the invoked call and again on the worker thread, which both duplicates the work and touches controls from the wrong thread. The fix is to put HandleFilterChange in the else branch so each path handles the change exactly once. I keep the existing Invoke pattern and don't move to BeginInvoke, because the synchronous semantics callers rely on shouldn't change.

In the block that runs when documentosDataEj is not null, the code reads the period's origin type but never updates ejercicio. I want to set it from the row's CompanyPeriodBR.PERIOD_BD_COL_ID, using Convert.ToInt32, before deciding the import origin.

Tests should check two things. A filter change raised from a worker thread must produce a single HandleFilterChange. After loading a period, ejercicio must match its id.